The Realm Management helper lacks a single way to read a configuration setting that honours a local override in qbw.ini before falling back to the DCE configuration, which the new RFA V3 screen flow needs. It also has no separate place to remember which workflow opened the RM options screen. The skip-days calculation must use the updated signature of GetTotalSkipDays. Unused usings should be dropped so the project builds cleanly.

Right now, code in Helper that needs a config value either reads the INI through RFADCEConfig.GetValueFromINI or goes straight to ManagedConfigEngine.ConfigEngine.Instance.GetValue. Nothing combines the two, so a local qbw.ini override can't be layered over the DCE value without repeating the same fallback everywhere. I'll add a small static method on Helper that takes a section and a key, returns the INI value when it is non-empty, and otherwise asks the config engine. I'm using string.IsNullOrEmpty so that an empty INI entry counts as "not set" and falls through to DCE. That seems to be where the other callers are heading, since APIHelper is moving off Helper.IsNullOrEmpty as well. I'm also adding RMOptionsSourceWorkflow next to SourceWorkflow. Keeping it separate stops the RM options entry point from overwriting the SourceWorkflow value that the RFA fact tracking and close-button rules read.

GetTotalSkipDays now takes a boolean, so the remaining-skip-days call passes false. I still need to check what that flag means so I'm sure false keeps the current behaviour. The ManagedCommon.Crypto and BrowserUtils usings look unused, and I'll remove them. A test should set a key in the host INI and confirm that value wins. It should then leave the key missing or empty and confirm the DCE value comes back.